After signing in through the stub, the checkout page is reached by a plain HTTP redirect. It should instead open inside a popup frame on the sign-in response, as the real site does. Once the page is served that way, its scripts, stylesheet and image still have to load, and today nothing in the tests checks that these references resolve.

Right now SignInAndOpen calls the signin.ashx stub and asserts that the response's Location header equals PagePath, then fetches PagePath directly. That pins the stub to a redirect. The wanted flow shows the page in a popup, so the sign-in response should be HTML holding an iframe with id "popup" whose src is PagePath. I'll change the helper to check for that markup in the response body, not the header, and keep the follow-up GET of PagePath so the existing tests still receive the page text. The stub itself has to change to emit the iframe instead of redirecting. That lives outside this test class, and I still need to check it.

Serving the page inside a frame makes relative resource paths easy to break, so I'm adding a test. It signs in with PasswordID 107 and ProvideAccessReason "False", pulls every src or href ending in .js, .css or .png, and expects exactly four. Each one is resolved against Site plus PagePath using Uri rather than string concatenation, so relative paths work, and each must return OK. Asserting the count catches a reference that silently disappears. It also means the test needs updating whenever resources are added.